Skinned MD5 models come out of the content processor with a wrong skeleton. Each mesh part gets an extra flat bone group attached under it, which clashes with the real joint hierarchy. Also, every bone's transform is the joint's absolute object-space pose, when it should be relative to its parent. As a result, a child joint that is away from the origin gets the wrong inverse bind pose, and when it is animated it turns about the wrong point instead of its own joint. Models should import with one correct hierarchical skeleton so skinning and animation line up.

Right now two things build bones for an MD5 model. pushBindSkeleton walks the joints recursively, starting at a given index. It gives each BoneContent a Transform made from the joint's orientation and position, then recurses into the joints that follow and name it as their parent. Separately, pushChildSkeleton runs on each finished MeshContent. It takes the part's list_bones_mesh, makes the first bone a parent, and hangs every other bone directly under it. The joint index comes from parsing the name after the "Bone" prefix. The result is a flat, duplicate set of bones with the same names as the real skeleton, parented under the mesh node.

The deeper bug is in pushBindSkeleton. MD5 joint positions and orientations are in object space, but a BoneContent Transform is read as relative to its parent. Any child therefore ends up with its parent's transform applied twice. A joint sitting at the origin under an identity root can hide this, which is probably why the current test expects an inverse bind translation of (-1, 0, 0). With a joint off the origin the skeleton is wrong. The fix is to multiply the child's absolute matrix by the inverse of its parent joint's absolute matrix whenever joint_info.parent >= 0. Root joints keep their absolute transform. Row-vector order matters: absolute-child times inverse(absolute-parent) gives the local transform.

I'm deleting pushChildSkeleton and its call after FinishMesh rather than fixing it. The real hierarchy already comes from pushBindSkeleton, and a second copy of same-named bones under each mesh can only confuse bone lookup and skinning indices. The empty-part path, which replaces a mesh with no geometry by a plain NodeContent, is unaffected. Vertex blend indices still need to resolve against the single skeleton; that is worth checking.

Tests should pin the inverse bind translation of the off-origin arm, now (-1, 0, -1), and check that the first vertex, weighted only to the arm, has blend index 1. For animation, the test should check that after rotating the arm the joint point (1, 0, 1) maps to the same place under both skin transforms, so the arm turns about its own joint.